The comments in the host's startup code and in the test suite point at work-tracking items by number, for example "Meta service (issue 2)", "SysLog (issue 4)" and "Operational (issue 6)". Those numbers mean nothing to someone reading the code without the tracker, and they go stale once the items are closed or renumbered. The comments should name each area by what it is: meta service, SysLog, security, OpenID Connect, Cosmos, claims, memory cache, runtime, operational. The explanations stay as they are. This is a comment-only cleanup. It must not change behaviour.

The startup file is a long top-level program. It registers the meta service configuration source and client, SysLog logging, cookie and IdP sign-in, OpenID Connect through AddIdentityWeb, the resource agent and access-token HTTP client, the TSS reader and claims provider, the Velletec cache, the meta-service-in-HttpContext client with a domains health check, and the operational API with compression and security headers. It then maps endpoints for the cache, the resource agent, TSS, OIDC, token forwarding, runtime and operational. Almost every block has a comment that starts with an area name followed by a parenthesised issue number. One comment carries the number inside a sentence: the note that the operational API reads ?domain= itself.

These numbers are the problem. They tie the code's own documentation to an outside list that a reader may not have, and they add nothing the area name doesn't already say. Several areas come up more than once. Runtime appears at service registration, at UseLoadBalancerHeaders and at the /runtime group. Operational appears at registration, in the middleware description and at MapControllers. Cosmos shows up at both registration and localization. So the same number is repeated in many places, and each copy would need fixing if the numbering changed.

I'll drop the parenthesised number and keep the area label, so "Runtime (issue 3):" becomes "Runtime:". Where the number sits inside a sentence, as in "The operational API (issue 6) reads ?domain= itself", I'll simply remove it. "Cosmos (issue 8)." ends with a full stop rather than a colon, so it becomes "Cosmos." to keep that punctuation. I'll leave the rest of each comment word for word, because the detail is still accurate: meta key names, the cookie name "WESECookie", the rule that a 302 becomes 360, the LEGACY-TOKEN check. I could rewrite the comments more broadly, but that risks bringing in claims the code doesn't back, and it makes the cleanup harder to review.

Edge cases are mostly about completeness and not overreaching. I need to catch every "(issue N)" in the file, including the ones in the middle of a sentence. I must also not touch string literals or identifiers. The health check name "meta-domains", the route "/api/v1/operational" and the cookie names all stay as they are. Line wrapping of the multi-line comments can stay as it is, since shortening the first line doesn't break anything.

The same habit shows up elsewhere. The meta service test class summary says "One test per job of issue 2". That should describe what the tests cover, one test per meta service job, rather than cite a number. Other test classes or docs in the project probably use the same pattern. A project-wide search for "issue " in comments is worth doing, but I won't assume what it turns up.

No behaviour changes, so there is nothing new for a test to pin down. The existing suite should still build and pass unchanged, which confirms that only comments were touched. A grep for "(issue" afterwards, expecting no hits in these files, is enough to check the cleanup is complete.